The tests in the MovieAnimation test class carry header comments that open with labels like "job 1", "job 3", "job 4" and so on. Those numbers point to a list that nobody reading the tests has in front of them, so they tell a reader nothing about which area of the editor a test covers. The comments should instead name the feature each test exercises, such as adding an action, keys, bone animation, face lift, look-at or track path. A maintainer scanning the file can then find the right test without decoding job numbers.

Every [Fact] in this test class has a one-line comment above it. The comment starts with "job N:" and then says what is being checked. For example, "job 1" sits over AddSubtitles_DialogValuesGoIntoTheActionAtTheCurrentFrame and "job 7" sits over both TrackPointEdit_WritesTheEditedPointBackToTheTrack and PathTool_CreatesTrack_PointEditorFollowsTheTrack. The numbers skip 2 and repeat 4 and 7. That suggests they come from an outside plan and do not index the tests themselves. A reader has no way to turn "job 5" into "face lift" without that plan, so the prefix is noise at best and misleading at worst.

I want to keep the descriptive text after the colon as it is, because it already reads well. I will only replace the numeric prefix with a short feature name. Each name comes from the test it sits on. "job 1" becomes "Adding an action". "job 3" becomes "Keys", for FrameKeyer. "job 4" becomes "Bone animation", covering both the FK line test and the bone picker. "job 5" becomes "Face lift". "job 6" becomes "Look-at". "job 7" becomes "Track path", covering TrackPointEditPanel and the path tool. Tests that shared a job number share the same label, which keeps the grouping without the number.

I considered two alternatives. One is to drop the comments entirely and rely on the method names. The other is to move the grouping into xUnit traits. The method names are long and do not all name the broader feature area. Traits would change how tests are discovered and filtered, which is more than this needs. Plain comments are the smallest change that fixes the readability problem.

This is a comment-only edit, so no behaviour changes and no test logic moves. The assertions, such as Assert.Empty(Dialogs) and the KHistoryManager undo count check, stay as they are. No other files change alongside this one. If other files carry the same "job N" labels, for example in other test classes or helper comments, they probably need the same relabelling so the naming stays consistent. I should search the project for remaining "job " comment prefixes. No new test is needed. The existing suite should simply still build and pass unchanged.